The system menu built for tests has no buttons for switching between its pages: options, settings, load game, save game and multiplayer options. Tests have to call the panel's show methods directly, which skips the real navigation path and never updates the menu's sub-title. The menu should have one clickable selection button per page. Clicking it should open that page, and the sub-title should show the page's label, so tests can drive the menu the way a player does.

Scenes sets up the system menu's options containers, pointing each prefab's OptionDataListUi at its own data source. It never fills m_MenuSelectionButtonPanelTransform, so the menu has no selection buttons. The screens test gets around this by calling ShowOptions and ShowSettings on the system panel and then waiting a couple of frames. That skips the button path, so nothing ever checks m_SubSystemTitle.

I'll map each label to its panel: OPTIONS, SETTINGS, LOAD GAME, SAVE GAME and MULTIPLAYER OPTIONS. For each one I'll create a Button child under the selection-button transform, with a Text child holding the label and a MenuSelectionButton whose m_MenuPanel is that page's panel. The label text is the same string the sub-title should show, so one key serves as the name, the label and the later lookup. I'm probably relying on MenuSelectionButton, or the system panel, to collect these into MenuSelectionButtons and read MenuButtonText from the Text child. That still needs a look, because if the component looks for its text under another child name, the lookup fails.

The test should find a button by its label and click it. It should then wait for the page to become visible and check that m_SubSystemTitle reads "SETTINGS" after clicking SETTINGS.